The group tab's third edit box holds the maximum voltage, but the code names it as a current field. The two output buttons have generic names, and their handlers are named like checkbox handlers. These misleading names make the code easy to misread. Names should match what each control does, with no change in behaviour.

Right now, the routine that saves the group tab reads column 1 of gui_TabGroupEditBoxesValue from the edit box at EDITBOXES.CURR_GROUP_TAB_ED. The validation code checks that same box with GUI_VoltEditCheck into `nom` and rejects the entry when `def > nom`. So that box is the maximum-voltage field, not a current field. I am renaming the enum member to VOLTMAX_GROUP_TAB_ED and keeping its value at 3, so every array index stays the same. The compiler will flag any reference I miss. I am not adding a separate member or alias, because that would leave two names for one slot.

In the same pass, button2 and button1 become bn_OutputOn02 and bn_OutputOff02, and cb_PSSelectMsm becomes tab_Pages, since it is a TabControl. The ON handler becomes bn_OutputOn02_Click and its comment now says "click". The OFF handler probably deserves the same kind of rename, and the designer wiring needs a look. A test should confirm that saving still stores the box-3 text in column 1, and that a default voltage above the maximum is still rejected while equal values pass.